Galileo track types from the receiver are mapped to the wrong signal channels. E1 signals are reported under the wrong codes, and track types that seem to be E6 get relabelled as E1. Observations need to land on the correct Galileo signal, or downstream processing mixes up signals.

The switch on tracktype currently maps 2 to E1B, 3 to E1C, 4 to E1X, 5 to E1Z and 6 to E1A. Then 8 through 12 repeat the same E1 labels (E1B, E1C, E1X, E1Z, E1A). That repetition looks wrong. The second block is probably a different frequency band, likely E6, and the E1 ordering also looks shifted. I'll remap 2 to E1C, 3 to E1A, 4 to E1B, 5 to E1X and 6 to E1Z. Then 8 goes to GALC, 9 to GALA, 10 to GALB, 11 to GAL_E6BC and 12 to GALZ. Patching values in the existing switch is simpler than building a lookup table.

Those GAL* channel names still need checking in the GPSData.Channel enum, and they may need adding there. Whatever turns channels into frequencies or RINEX codes also needs them. Cases 7 and 13 don't appear in this section, so I'm leaving them alone. The L5I case from 14 onward stays as it is. A test should map each tracktype from 2 through 12 and assert the expected channel, with separate checks on 8 through 12 so E6 doesn't fall back to E1 again.